The configurator window tests only avoid hanging under Mono by switching off the Windows Forms synchronization context for the whole test class. That setting is process-wide, so it leaks into anything else running at the same time. It also means the windows under test do not run the way the real program runs them. Other window tests, such as the ones that send menus or answer service calls, face the same hang. The tests should run the windows with their normal context and still have service calls come back on every start, without changing a global setting.

Today ConfiguratorWindowTests is IDisposable. Its constructor sets WindowsFormsSynchronizationContext.AutoInstall to false, and Dispose sets it back to true. The comment there explains why. Each window runs on a UI thread of its own, and that thread ends with the window. Under Mono, a pooled web connection can keep work posted to the context of that dead thread, and the next window's service call then waits on it forever. With no context installed, the calls return.

That fix is too blunt. AutoInstall is a static flag, so every test class that happens to run during these tests sees it off. A class that finishes while another is mid-window turns it back on underneath that one. Worse, the windows no longer have the context they have in the program. Anything in the window code that relies on continuations coming back to the UI thread is therefore no longer exercised as it really runs. The hang is not in the window code. It is in work stranded on a context whose thread is gone. So the remedy should follow the window's life, not the class's.

I plan to give each started window a scope that deals with its context's pending work, and drop the flag handling and IDisposable from the base class. In every test that starts a window and makes service calls, the scope goes right after Start(): one for the production-places test and its second start, the halls test, the menu product test, and the tests in the other files that send menus or ask the server address. It is nested inside the window's using, so it closes before the window does. Whatever it has to finish is then done while the UI thread still lives. Exactly how it keeps posted work from being stranded needs a careful look at what the web connection posts and when. Probably it has to run or drain that work before the thread ends.

I am moving Reopen out of this class into the same shared helper class. Tests that do not derive from ConfiguratorWindowTests also need to reopen the host's databases. MakeMenu then calls it from there. I still need to check for other callers of ConfiguratorWindowTests.Reopen and point them at the new home. I also need to check whether any subclass relied on the base being IDisposable or on AutoInstall being off. While I am here, I will rewrap the MakeMenu comment, which runs well past the line width.

Edge cases include tests that start a window twice in one test, since the second start is exactly where the hang showed. I will also cover tests that make no service call at all, where the scope should cost nothing. An assertion that fails inside the using must still dispose the scope and the window in the right order, and nesting the usings gives that. A test whose window throws during Start never reaches the scope, which is fine.

The tests themselves pin this down. The production-places test starts the window, closes it, and starts it again with calls to the host. It has to pass under Mono with AutoInstall left at its default, repeatedly and alongside other classes. The menu and server-address tests should also stop hanging on their later calls. A full-suite run in one process is the real check that nothing global is left behind.